The paths menu no longer builds against the reworked feature-level API. The old `FeatureLevels` type and its `Interactive` value are replaced by `FeatureLevel` in the `VALVIDEX` namespace. The named `raiseEvent:` argument also no longer fits the `SetContents` calls. The paths menu should compile again and behave as before: lists fill without raising events, and double-click follow-through stays gated on the Shapes feature level.

Today `PathsMenuController` fills its actions, toggles, sorters and items through `SetContents(..., raiseEvent: false)`. When an item is double-clicked, it stops early unless the selection inspector is open and `Features.Shapes.Level` is at least `FeatureLevels.Interactive`. The level enum has moved to `FeatureLevel` under `VALVIDEX`, so this file needs `using VALVIDEX;` and a new comparison value. The measurements and AR menus now compare against `FeatureLevel.Full`, so I'll use `Full` here too, since paths belong to the same Shapes feature. Whether `Full` covers exactly the users `Interactive` used to cover still needs checking in the enum mapping.

The named `raiseEvent` argument no longer fits, probably because the parameter was renamed. The other menu controllers pass `false` positionally, so I'll do the same rather than guess the new name. I still need to confirm that the second parameter still means "don't raise the change event". A test should check that menu setup fires no change events. It should also check that the double-click follow-through runs only when the inspector is open and the Shapes level is at least `Full`.